Several spots assemble a 16-bit value from two USB reply bytes by multiplying the high byte by DOWNLOAD_BUFFER_SIZE. This happens in the status-bits read and in the VDD/VPP voltage readings. The value needed there is the byte weight, 256, not the buffer size. The intent is unclear, and the result breaks if that constant ever differs from 256. These reads should combine bytes with their true weight, so status and voltages stay correct no matter how the buffer size is set.

Today the status-bits read returns status[2] * DOWNLOAD_BUFFER_SIZE + status[1]. The voltage code does the same. On PK2 it builds m from raw_data[2]/[1] and raw_data[4]/[3] and scales by 65536. On other tools it builds big-endian counts from raw_data[1]/[2] and raw_data[3]/[4] at 0.125 mV. In every case the multiplier is meant to shift a byte left by eight bits. Using a buffer-size constant for that ties two unrelated things together. It probably works only because the constant happens to equal 256. Someone tuning the download buffer would silently corrupt status flags and voltage readings. I'll write the literal 256 at each site. That matches the comments, which already speak of fractions of full scale and big-endian counts. It also keeps the byte order and the 0xffff "no status" check unchanged.

The same pattern appears in the OSCCAL read elsewhere. That one changes alongside this, comment included, so I should search for any other uses of DOWNLOAD_BUFFER_SIZE as a byte weight. A test should pin down a few decodings. Status bytes 0x12, 0x34 should give 0x3412. On the big-endian path, bytes 0x67, 0x20 should give 26400, which is 3.3 V. The PK2 path with m = 32768 should give 2.5 V for VDD. Ideally these tests pass regardless of the buffer-size value.